The list of localhost origins in CorsConfigBuilder is named SetupAction, which suggests a delegate and not a list of allowed origins. Give it a name that says what it holds, so the CORS setup is easier to read and maintain. Behaviour must not change.

CorsConfigBuilder keeps a private static readonly string array named SetupAction. It holds plain-http localhost origins, such as ports 8002 and 8802. Inside the AddCors callback it is assigned to a local called origins, and the default policy is built from it with AllowCredentials. The name SetupAction reads like an Action<CorsOptions> for configuration, which is misleading next to the real setup lambda. I rename the field to AllowedOrigins and update its one use in the local assignment. The contents of the array, the ALLOW_CORS check and the policy setup stay exactly as they are.

The field is private, so no caller outside the class should break. I still search the project for any other references, just in case. No new test is really needed for a rename. An existing check that the default policy still allows the listed localhost origins with credentials would confirm that behaviour is unchanged.